The Storyteller bridge exists and checks commits, but nothing in the mod ever calls it. When a player quick-deposits, restocks, or has a craft or build pull materials from nearby chests, the Storyteller add-on hears nothing. It should get one report for each line of every committed transfer. Each report needs the right source, peer, actor, shared transaction id, line number, chest, resulting item stack, quantity, and before/after counts that add up. Transfers that fail or are rolled back must not be reported. Without this the add-on cannot tell the story of real storage activity.

Today `StorytellerBridge.Report` is complete. It checks the numbers, refuses a non-server call or an empty transaction, maps each `StorageAction` to a source string, and forwards the result. But it is only ever reached from the test, which calls it with hand-made arguments. The storage action loop and the material-pull loop both run `NativeTransfer.Execute`, wait on `ConfirmTransfer`, and then count `result.Items` when `result.Committed`. Neither tells the Storyteller anything. The missing piece is the link between a confirmed commit and the bridge.

I want one helper on the plugin that both loops call once a commit is confirmed. It takes the player, the chest, the `TransferBatch`, the journal's operation id and the action. Calling it after `ConfirmTransfer` and only when `result.Committed` is true keeps unconfirmed or recovering transfers out of the story. The operation id has to be read right after `Execute`, through `journal.InspectPending().Operation`. Confirmation probably settles the pending entry, so the id may be gone by the time I report. It is stored in "N" form, so I parse it back into a `Guid` for the bridge. In the craft loop `batch` is declared inside the inner try, so it has to move out beside `result` to still be in scope.

The bridge's evidence check wants before and after counts for the source slot and the destination slot. I could read the live inventories after the commit. That breaks when two lines touch the same slot, for example two bag stacks merging into one chest stack, because each line would see only the final total. So I seed a dictionary keyed by inventory id and slot from `batch.Before`, and walk the lines in order. Each line reads its current counts, then takes its `Count` off the source and adds it to the destination. This gives every line its own consistent numbers. For Craft and Build the bridge refuses non-zero destination counts, so in a pull I pass 0 and 0 for them. The destination may start empty, so I read it with `TryGetValue` and default to zero.

For the item I pass the stack that now sits in the destination slot. Its x and y come from the slot index and the inventory width. To pick the destination inventory I compare `line.Destination` with `batch.Before[0].Id` and treat a match as the player bag. In the material pull the bag record goes first into `MaterialPull.Plan`. For storage actions I should check that the planner also lists the player inventory first. Peer is `ZNet.instance.GetUID()`, actor is the player id as a string, and line numbers start at 0 for each transaction.

The edge cases are failed or rolled-back transfers, which must send nothing, and a batch with no lines, which the craft loop already skips. I also need lines that stack into an occupied slot to report the merged stack and not a fresh one. The bridge's own server check still decides whether anything is forwarded.

The test should run the real paths end to end. I place wood and stone in both the player and the chest, press the deposit key, and check for "Deposited 13 items into 1 chest.". Then I expect two `quick_deposit` reports on lines 0 and 1. Their items should be the merged chest stacks Wood x15 and Stone x23, with quantities 10 and 3, the same chest, the local UID and actor "1001", and one shared transaction id. Next I craft a club that needs five wood, so it pulls from the chest, and expect exactly one "crafting" report of 5 from that chest. One direct call with counts that do not add up should still return false.